The application, submission and submission unit codes for the HL7 export are currently stored as plain elements directly under the document root, so they clutter the visible document. They should live in the document's hidden header instead, created there on first use, keeping the visible content clean.

Today CodeNode looks up the named element with DocumentElement.SelectSingleNode(name). If it finds nothing, it appends a fresh element to DocumentElement. Either way it wraps the node in an XmlBindModel. As a result every code entry ends up as a sibling of the real content under the root. The fix is to do the same lookup-or-create against the /eCTD/header node, which I fetch through an absolute XPath from the document. Nothing else in CodeNode's contract changes, so callers binding to the returned XmlBindModel should need no changes. The class summary comment should say "hidden header" rather than "root".

One thing needs a look. This version assumes /eCTD/header already exists. If a document lacks it, header is null and the lookup throws. I still need to check that every load or creation path produces a header.

Codes already saved under the root in older files will no longer be found. New empty ones get made in the header instead, so existing files probably need some migration.

A test should pin down three things:
- The first access creates the element under /eCTD/header and not under the root.
- A second access returns that same node.
- A value written through the binding ends up in the header.